The panel code in GrabGrainPanel, and similar panel classes such as SurpriseOfMazePanel, checks whether Unity singleton instances like ShowPanel.Inst, GrabGrainRevengePanel.Instance and NoticePanel.Instance exist by writing an explicit (bool) cast in front of each one. The casts add noise and make these guards look like something other than the ordinary Unity existence check. I want those guards written in the normal idiomatic form across these panels. Behaviour has to stay exactly the same: a destroyed or missing panel still counts as absent, and nothing else in the logic changes.

Right now GrabGrainPanel guards each singleton access with a cast, for example "(bool)ShowPanel.Inst" or "(bool)GrabGrainRevengePanel.Instance && GrabGrainRevengePanel.Instance.IsShow()". These instances are probably UnityEngine.Object subclasses, since the panels derive from PanelCommon. If so, the cast calls Unity's implicit bool operator, which returns false both when the reference is null and when the native object has been destroyed. That is the behaviour we rely on when a panel has been torn down.

A condition such as "if (ShowPanel.Inst)" resolves to that same implicit operator, so dropping the cast only changes how the code reads. I keep the implicit bool form and do not use "!= null". That alternative would be more explicit, but it would send the check through Unity's overloaded equality, and a reader might not trust that to handle destroyed objects the same way. The bare form keeps one idiom throughout and matches what the file already means. Short-circuiting in the combined conditions still works the same. In GrabGrainRevengePanel.Instance && ...IsShow(), IsShow runs only when the instance exists. The same holds for sound != null && LocalInfoManage.Instance && ... in SurpriseOfMazePanel.

One edge case needs a look. If any of these Instance properties is typed as something that is not a UnityEngine.Object and has no implicit bool conversion, the uncast form will not compile. That would surface immediately as a build error rather than a runtime change, so a compile of the project is the real check. The same cleanup applies in SurpriseOfMazePanel for NoticePanel, TopPanel and LocalInfoManage. It probably applies in other panels too, which I should search for so the style stays consistent.

There is no new logic to test. A sanity check should confirm that each panel still skips its calls when the target instance is null or destroyed, and still makes them when the instance is alive. Examples are ShowActiveGetAwardPanel, ShowRevengePanel, the go-pay prompts, and hiding the revenge panel after a grab. The gold and VIP branches should also still take the same paths.